In the hero shop purchase screen, the "not enough currency" check ignores the item's discount. It compares and reports the full undiscounted price, so players who could afford a discounted hero are blocked or shown the wrong shortfall. The check should use the discounted cost.

Right now CheckCostNotEnough multiplies num by mPrice and compares that against mCurCurrencyNum. When it is short, it passes the same undiscounted figure to View.ShowNotEnoughDiamond or View.ShowNotEnoughHuiZhang. mShopData carries a Discount, and the expression I plan to write assumes a ten-point scale, so 10 means full price. The check is therefore stricter than what the purchase probably charges, and it shows players an inflated amount. I will compute the cost once as mPrice * num * Discount / 10, cast to int, and use that value both for the comparison and for both notifications so they cannot disagree.

The int cast truncates, and that rounding should match whatever the actual purchase deduction and the price label use. I still need to check that, along with whether mShopData can be null here. A test should pin three cases: an exact-balance discounted purchase passes, one currency short fails, and the message shows the discounted total.